The switch-statement node classes, including CaseLabel, live in meaningless short namespaces such as "br". They also reference their base class through an unclear alias, "s.CodeModelNodeBase". Related nodes should be grouped under descriptive namespaces, so the code model can be navigated and maintained. Behavior should stay the same.

Today CaseLabel sits in namespace "br" and derives from "s.CodeModelNodeBase". Its siblings are spread the same way: DefaultLabel is in "fx", SwitchSectionNode in "er" and SwitchStatement in "jp". Nothing in those names says they belong together, and "s" does not say where the base class lives. I'm moving all four into Statements.Switch. I'm also spelling the base as CodeModel.Nodes.CodeModelNodeBase, which matches the sweep giving other statement nodes names like Statements.Jumps, Statements.Loops and Statements.Declarations. The interfaces and members stay as they are.

I'm not adding a using for CodeModel.Nodes. I write the base qualified inline, the same form the sibling nodes use. Files inside another namespace, such as App.Syntax.Exceptions, need a global:: prefix so the root CodeModel and Statements namespaces resolve. Any code that still refers to the old "br" or "s" names needs a look, because it probably breaks. The real check is that the project compiles. Switch parsing should produce the same trees as before.